The scene-running host leaks the game's static fields from one run to the next. A second run in the same process therefore starts with flags left over from the first, and tests that play several scenes in a row give results that depend on order. The `show` dump also leaves out static fields, which tests need to check. Each run should start as a fresh program, and `show` should list statics too.

Run today sets Engine.Out, calls Engine.Reset(0) and installs the scene builder, but it never touches the static fields that game scripts declare. Game state kept in statics, such as progress or dead flags, probably survives into the next Run call in the same test process. So a test that calls Run twice, or runs after another test, sees state from before. My fix is to reset statics at the start of Run. On the first call I gather every non-literal, non-readonly static field in the game assembly, found through typeof(Player).Assembly, and record its value. Every later run writes those recorded values back. Skipping IsInitOnly fields avoids SetValue failures, and skipping literals avoids consts. The catch is that reference-typed statics get their original reference back, not a copy, so a collection changed in place would still carry over. That probably needs a check.

The component dump in show walks instance fields only. I am adding BindingFlags.Static so static game state shows up, and filtering out IsLiteral fields so consts are not printed. Since tests share statics, parallel test runs have to be turned off. A test should run a map twice and confirm that the second run starts clean, for example that "load Map2" appears the expected number of times after a death restart.